Module1 is missing managed declarations for a group of native helpers, so managed code that works with these native types cannot reach them. The types are ink and media consumption records, roll-selector rolls, system font attributes, pair entries, native strings, and various node lists, cursors and slot vectors. That code cannot build until the declarations exist. The sized form of native delete, which takes a pointer and a second argument, is also missing, and so is a shared nil-marker value that one helper takes by value. The goal is to make all of these callable from managed code, declared the same way as the existing interop entries.

Module1 is a partial class that gathers the managed view of native entry points. Each one is an extern static method marked Unmanaged through MethodImpl and carries SuppressUnmanagedCodeSecurity. Most also carry PreserveSig, as kwd does. Next to these sit a few FixedAddressValueType statics, such as NativeStateHandle, which hold per-process native state at a stable address. Right now delete has only the one-pointer form. None of the helpers the new callers need, such as guu, gkl, hhk, BuyNode32, ConstructNativeString or the Tidy and Release functions, have a declaration, so calls to them cannot resolve.

I'll add the declarations where the existing ones live. New externs go after kwd, in the same style: Unmanaged, PreserveSig, SuppressUnmanagedCodeSecurity. I could use DllImport or a separate wrapper class, but every neighbouring declaration binds through MethodImpl(Unmanaged). Following that keeps resolution working the same way for the new entries. The attribute order differs a little between existing declarations, and that has no effect, so I won't try to make it uniform.

For the second delete, I'll add an overload of the same name that takes two void* parameters. The native side has a one-argument and a two-argument operator delete. Overloading by arity mirrors that and keeps call sites reading naturally, whereas a new name would not match anything native. I'd still like to confirm that the second parameter really is pointer-sized, since that is what I'm declaring. The existing delete(void*) stays exactly as it is.

hhk takes a Native.NilMarker by value as its last argument. Callers need a real instance to pass, so I'll add a FixedAddressValueType static of that type, named cat, next to NativeStateHandle. Giving it a fixed address matches how the other per-process native values are held. It probably works as a tag value that carries no data. I still need to check that NilMarker is an empty, blittable struct so passing it by value costs nothing. The same question applies to Native._Nonscalar_ptr_iterator_tag, which guu takes by value.

The signatures need care to match the native ABI. Every bool parameter, in gwn, hhk and TidyPairEntry, gets MarshalAs(UnmanagedType.U1), because the native bool is one byte and the default marshalling would treat it as four. Size arguments are ulong, which fits a 64-bit size_t. The count pairs on the allocation helpers (hgk, hgo, igh, iof, ioh, ioj, iom) are declared as two long values, and I should check that this matches the native widths. Return types are typed pointers, such as Native.Entry32*, Native.RollNode* and Native.AooBlock*, not void*, so callers don't need casts. Some of these native types, for example acq, afq, afy, aga and acb, have unclear names. I'll reference them exactly as they are defined in the Native namespace, and each one needs to exist there. The same goes for the types under PrinterInterface.IConsumeTypes, LayoutManager_2_0.IRollSelector, IAnalysisManager.SysFontAttrib and DjString.

To test this, first the project must build with the new callers in place, and every new extern must bind at link time. Beyond that, I'd exercise a few functions at runtime. One is BuyNode32 or BuyListNode to allocate a node and then delete(void*, void*) to free it, to check the sized-delete pairing. Another is ConstructNativeString to copy a DjString, followed by a compare using ComparePairEntryText. A third is a call to TidyPairEntry or gwn with true and with false, which confirms the one-byte bool marshalling, since a wrong width would show up as garbage in that flag.